The Update, OnGUI and Init_Button code in MainF is harder to read than it needs to be. Update and OnGUI each keep a local boolean holding true just so they can compare flags against it, for example gFirstLoad, lResultScreen, gDisplayErrMsg and lBackLoading. In Init_Button, the variable named ButDefLeft holds the gap between race boxes, and the one named ButDefWidth holds the first box's left edge. Both names mislead anyone changing the box layout. Please make these spots say plainly what they mean. On-screen behaviour and layout must stay exactly the same.

Update and OnGUI each start by declaring a local trueValue set to true. Every branch then tests a flag by checking whether it equals trueValue: RunV.gFirstLoad in Update, and this.lResultScreen, RaceCard.gDisplayErrMsg and this.lBackLoading in OnGUI. These flags are plain bools, so comparing one to true gives the same result as testing the flag itself. The extra local adds nothing, and a reader has to confirm it is never reassigned before trusting the branches. I will test the flags directly and drop the local from both methods. None of the branches change behaviour.

In Init_Button, the race-box layout computes (PubF.gWidth - showno * 64) / (showno + 1) and stores it in ButDefLeft. By the comment above it, that value is the equal gap between boxes, including the gaps at both edges. It then stores that value plus one in ButDefWidth, which is the left edge of the first box, not a width of anything. The loop places box no at ButDefWidth + (no - 1) * (ButDefLeft + 64). Read with the current names, this looks like "width plus index times (left plus 64)", which is backwards. The comment's own example, where the first box starts at 86 and each next box is 149 further right, only matches once the names are swapped in your head.

I could rewrite the loop so it accumulates a running x position. That would change the arithmetic shape and invite off-by-one questions about the +1. A plain rename keeps every expression the same and only fixes what the words say. I will use lBoxGap for the gap and lFirstBoxLeft for the first left edge, since the class already uses an l prefix on fields such as lResultScreen and lMsgNo. The declarations keep the existing declare-then-assign-default pattern, so the style of the method is unchanged.

Nothing else should need to change. Both renamed variables are locals of Init_Button, and trueValue is local to each of the two methods. Any other uses of these names elsewhere would be unrelated, though a quick search is cheap. The integer division stays exactly as it is, so any rounding of the gap on odd widths is unchanged. The loop that first parks every box off screen, before the first showno boxes are placed, also stays as it is.

There is little new behaviour to test, so any test should pin down sameness. For gWidth of 1280 and showno of 8, the rects given to PubF.ALeft should start at 86 and step by 149, and slots above showno should stay parked off screen. A smoke check of the first-load path is also worth doing: with gFirstLoad true, the first Update should clear the flag and then run scene setup. With lResultScreen true, OnGUI should draw only the result screen, and the loading bar should appear only while lBackLoading is set.